Tapping the Facebook or Twitter link in the shop more than once in quick succession can pay the 100-coin social reward several times. Each reward should be granted only once per player, however fast the button is tapped.

Right now FacebookLink and TwitterLink check UserData.LikeUsRewarded or UserData.FollowUsRewarded, then schedule a Utils.DelayedBlock that sets the flag, adds 100 coins through piggyPanel.AddGiftCoins and calls Check. The comment says this fires half a second later. During that window the flag is still false. A second tap passes the guard again and schedules another grant, so the coins can be paid out more than once.

I'll set the flag synchronously, inside the guard and before scheduling the delayed block, and leave the grant itself delayed. That closes the window without changing the timing the player sees. The other option is a separate "pending" field, but that adds state for no benefit. The tradeoff is that if the delayed block never runs, for example because the scene is torn down, the reward is marked as given but never paid. That risk seems acceptable. A test should tap each link twice within the delay and expect exactly 100 coins, not 200.